The chart settings converter still sits in the old Cytara namespaces and imports while the rest of the application is moving to Penguin. It should live under Penguin.AppCode.Chart.Data and import the Penguin equivalents, so that it keeps building and resolving types alongside the renamed code.

This file turns saved string fields back into chart setting objects. It is declared in Cytara.AppCode.Chart.Data and imports Cytara.AppCode.Data.Setting.Chart, Cytara.AppCode.Chart.Trenline, Cytara.AppCode.SettingTemplate, Cytara.Data and Cytara.AppCode.Chart.Technical. Forms elsewhere are being moved to Penguin.Forms with Penguin imports. The reset code already refers to Penguin.AppCode.Chart.Trenline.ObjectBase and Penguin.AppCode.Data.Setting.Chart.StartUpTemplate, and it reaches ChartSettings through AppCode.Chart.Data. So this file has to follow the rename, or those names will not resolve.

I am changing the namespace to Penguin.AppCode.Chart.Data and mapping each import except Technical to its Penguin counterpart. I am not keeping aliases back to Cytara. I am dropping the Technical import because nothing here appears to need it. I should confirm that by building, since a leftover reference would fail there. Other files in the folder probably need the same rename. The main check is a clean compile, plus a round-trip where saved trend line and template settings still deserialize.